The picture inspector keeps showing the previous connection's image after I select a connection without one, or clear the selection, and the "no image" label stays hidden. The old bitmaps also seem never to be released. Separately, when AutoSize is the saved size mode, large images don't scroll after a restart.

Today LoadConnectionView calls the base and returns early when the view is null. Probably it only assigns pictureBox.Image when the connection carries an image, so the last picture stays, lblImage stays hidden, and each replaced bitmap is left for the finalizer. I'll reset first: take the current Image, set pictureBox.Image to null, show lblImage, then dispose the old image. I detach it before disposing so the box never paints a disposed bitmap. The later image-loading path still needs a look to confirm that it hides the label again.

LoadOptions only copies Core.Options.ImageSizeMode into SizeMode. AutoSize scrolls only when the box is undocked, and mnuAutosize_Click already does that. So I'll call that handler with a null sender instead of copying its docking logic. I need to check that it doesn't read the sender. Tests should cover an image connection followed by one without an image (Image null, label visible) and loading options with AutoSize set.